When opening a file fails because it can't be read, or saving fails because it can't be written, the page still behaves as if the operation succeeded. Its file name and unsaved-changes state can end up wrong, which risks the user losing edits. A failed open or save should leave the page exactly as it was.

In both the open and save paths the exception is caught and only logged, and then execution falls through to the success steps. For save, that means `Modified` is set to false and `FileName` is set to the path that could not be written, so an unsaved edit looks saved. For open, the code after the catch still ends the not-undoable action and places the cursor, and probably goes on to update the name and modified state the same way. The fix is to return from each catch. Open has already begun a not-undoable action on `sourceBuffer`, so it must call `EndNotUndoableAction` before returning or the buffer's undo bookkeeping stays unbalanced. I'll keep logging and not rethrow, because callers probably rely on these calls not throwing.

The existing test opens a missing file while the page is unmodified, and only checks the text. That can't catch a wrongly cleared modified flag. I'll move the check to after `Comment()`, so the page holds an unsaved edit. Then I'll try a failed open, and a failed save to a path inside a directory that doesn't exist. After both, the test asserts that the text is still "//a\nb\n", that `Modified` is still true, and that `FileName` is unchanged. The following successful save then confirms the page still works.